In the Tetris board's row-completion check, the local variable that holds the index of the most recently cleared row is named rowsDeleted. The name suggests a count of rows, but it is really a single row index, and it sits right beside numRows, which is the actual count. This invites misuse when reading the code or passing values into the deletion events. The variable should be renamed so its meaning is clear, with no change in behavior.

In IsRowComplete, numRows counts how many complete rows are found while the loop scans from the bottom row upward. rowsDeleted starts at -1 and is overwritten with i each time a row is erased. That index is passed as the first argument of RowsDeletedEventArgs to both BeforeRowDeleted and AfterRowsDeleted. The plural name reads like a second counter, which is exactly the confusion the German comment before AfterRowsDeleted tries to clear up: the event carries the index of a complete row, not a number of rows.

I am renaming the local to deletedRow and updating its declaration, the assignment inside the loop, and both event constructions. Everything else stays as it is, including the -1 sentinel and the order in which the arguments go into RowsDeletedEventArgs. Since the variable is local, there is nothing to update outside this method. Other files in the change may rename matching members too, and those still need a look. No new test is needed. Existing tests that check the row index and count passed to the events should keep passing unchanged.